Several test classes, including the adjustments tests, each keep their own private copy of the same small helpers: running a SQL statement, counting rows of a "TABLE WHERE …" fragment, and calling a screen's private event handler by reflection. The copies have already drifted; some search public members and some don't, and some pass sender and EventArgs while others pass nothing. I want the adjustments tests to use one shared set of these helpers, behaving exactly as their current private versions, so that a fix lands in one place for every suite.

Right now AjustesTests defines three of these private shared helpers. Sql hands a string to BD.ABD.Ejecutar. Contar wraps "SELECT COUNT(*) FROM " around its argument and runs it through Sesion.Consultar. Llamar looks up a method by name, public or non-public instance, and invokes it with (f, EventArgs.Empty). Existencia and C stay local because they are specific to this class. The other test classes carry near-identical copies, and the Venta module has public Cod, Sql and Llamar of its own.

I am moving Cod, Sql, Contar, Valor and Llamar into the Sesion module and deleting the private copies here. Because Sesion is a module, its members resolve without qualification, so the calls in this file stay as they are. Sesion.Sql takes a ParamArray, so the existing single-string calls still fit. Sesion.Llamar builds (f, EventArgs.Empty) only when no arguments are given and the target has exactly two parameters. That covers the (sender, e) handlers this class calls, and the flag set is the same public-or-non-public lookup. Removing the Venta versions in the same step matters. If both modules exposed Sql, Cod or Llamar, the unqualified names would probably become ambiguous.

One edge case needs a check. If any Llamar target here is not a two-parameter handler, the old helper would have failed on it, and the shared one now passes no arguments instead. I should also make sure no other local Sql or Contar shadows the shared ones. This refactor adds no new tests. The existing adjustment tests should pass unchanged, which shows that stock movements, row counts and button handlers still run exactly as before.